Device files loaded in the editor, and device text passed to DeviceLotMaker, can name any .NET type in their "$type" entries, and the loader will create whatever type is named. Only our own device and configuration types should be accepted from these files. Any other type named in a file should stop the load with a clear error saying that the type is not allowed in device files. Files that already work, including polymorphic device subclasses, must keep loading unchanged.

Today the optical and separation loaders in EditorViewModel call JsonConvert.DeserializeObject with TypeNameHandling.Auto and no binder. DeviceLotMaker's static Settings are built the same way. With that setup Json.NET resolves any "$type" value through its default binder, so the text decides which type gets instantiated. I can't drop TypeNameHandling, because the configurations hold OpticalDevice and SeparationDevice subclasses and rely on "$type" to restore the concrete class.

I'll write an ISerializationBinder, DeviceTypesBinder, that wraps DefaultSerializationBinder. It resolves the type as usual, then accepts it only if its assembly is the one holding OpticalDevice, SeparationDevice, OpticalDevicesConfiguration or SeparationDevicesConfiguration. Anything else gets a JsonSerializationException naming the type. I'm checking by assembly rather than keeping a list of allowed types, so a new device subclass works without touching the binder. BindToName just delegates, so what gets written out stays the same. The binder is internal and nested in EditorViewModel so DeviceLotMaker can reuse it, and I'll pass it in all three settings objects.

One edge case: the check runs on any "$type" at all. If a file ever names a framework type, such as a generic collection, it will now be rejected. With Auto that probably only comes up when the declared type differs, but the existing sample files still need a look.

Tests should cover three things. A file with concrete device subclasses still loads into the right types. A "$type" pointing at a type outside those assemblies throws with "Type '…' is not allowed in device files." DeviceLotMaker.LotTheDevice behaves the same way as the editor loaders.